The composition root binds BattleStatsSource to a singleton implemented by a class with the opaque name hg, so readers cannot tell what provides battle statistics. Give that implementation a descriptive name that says it holds battle-stats mode state, with the binding and behaviour unchanged.

In the container setup, BattleStatsSource is registered with AsSingle<hg>(). It sits next to similar registrations like PingOverlayComponent with hh and IBlkObserver with bzs. The name hg says nothing about its role, so anyone tracing where battle stats come from has to open the class to find out. I'm renaming the class to BattleStatsModeState, which probably matches what it tracks, and updating this binding so the container still builds it as a single shared instance. The registration type BattleStatsSource stays the same, so consumers resolving it are unaffected.

I'm doing only this rename rather than also renaming hh and bzs, to keep the change narrow. The rename has to reach every other reference to hg in the project, including its declaration, any constructors, and any casts or direct uses. Those still need a look. A test should check that resolving BattleStatsSource returns a BattleStatsModeState and that it is the same instance every time.